Comments across the ExcelToTally code cite internal tracker references such as "ISSUE 16, Requirement 3". Those references mean nothing to someone reading the code later. The comments should keep explaining the intent, for example why a proper dialog is used instead of a plain MessageBox, without pointing to ticket numbers.

In this file, two error handlers start their dialog setup with "ISSUE 16, Requirement 3: a proper UI dialog, not a plain MessageBox." One is the voucher-date-outside-financial-year path and the other is HandleRegularError. The useful part is the reason for using a custom dialog. The ticket prefix adds nothing a reader can follow up, so I'm keeping the sentence and dropping only the reference. The titles, reasons and action text stay exactly as they are.

The other option would be to move the ticket context into a separate note or doc. But these comments explain themselves once the prefix is gone, so that isn't needed. The same cleanup is going into sibling files: the unclear-column dialog, where a comment that said only "ISSUE 16, Requirement 3." disappears entirely, and the undo-set logic, which carries references to ISSUE 13, 115 and 116. Since only comments change, behaviour stays the same. A test adds nothing here beyond confirming the build still compiles. A search for remaining "ISSUE" mentions across the project would still need a look.